The test suite has copies of the same fixture setup in several places. SsoLoginTests finds a free loopback port with its own inline TcpListener probe, and another fixture re-creates the whole update-server launch. These copies should go through the shared helpers so that each piece of setup is written and kept up in one place.

Right now the SsoLoginTests constructor starts a TcpListener on IPAddress.Loopback port 0, reads back the port it was given, stops the listener, and passes that port to ElvenixHost. DataGuardStandIn already has a FreePort() helper that probably does the same job, so I'll call that and drop the System.Net.Sockets import, since nothing else in this file needs it. System.Net probably still has to stay for other uses, so I'll check that before removing anything. A free port found this way is never guaranteed, because another process can grab it between the probe and the host binding it. That race is the same with the inline probe and with the helper, so switching to the helper neither helps nor hurts it.

In the same pass, the ribbon fixture stops launching serve.py by hand. UpdateServerTests.StartServer becomes internal and takes an optional stderr handler so that fixture can still collect served lines. Nothing new needs a test. The SSO tests should keep passing against a host that gets its port from FreePort().